The ticket-type enumeration still carries Idea, Risk, Task, UserAssignedToCompany and UserRegistration, which are being retired. The new-ticket view still branches on them. It should always show the standard layout for the remaining types, so nothing refers to the retired types.

In this view, the wrapper div gets the "flex" class only when `Model.TicketType != TicketTypeEnum.Idea`. For `TicketTypeEnum.Risk` it renders the `_NewTicketRiskCategory` partial, followed by a clearing div and a line break. The attribute table is wrapped in `if (Model.TicketType != TicketTypeEnum.Idea)`. Once `Idea` and `Risk` leave `TicketTypeEnum`, these references no longer compile. I could keep the members and hide them in the UI, but the set is being retired across the enum, the submitter dialog and the view-rule lists, so I'm removing the branches instead.

With `Idea` gone, both `!= Idea` checks are always true. So the class becomes the constant "flex" and the table renders unconditionally. I can drop the `if` and leave the braces as a plain block. The Risk block goes away completely, including its clear div and `<br />`. The `_NewTicketRiskCategory` partial is probably now unused and needs a look. A test should check that a new ticket of each remaining type renders the flex wrapper and the attribute table, and no risk-category section.